Scanning a DMG image can hang forever when the catalog's B-tree walk runs to the end of the image without meeting a zero block. It can also hang when a read fails, for example when seeking backwards below offset zero. Today the loop logs the error and tries again, endlessly. The walk should stop cleanly at the end of the stream or on any failed read, treating it as it treats a zero block. The scan should then finish and report the same files it would find in a normally laid-out image.

Both block-walking loops run in a `while (true)`. Each pass reads a block from `p_objReader`: 4096 bytes in the first loop, `p_intBlkSize` in the second. It wraps the block in a `MemoryStream`/`BinaryReader` and reads an `Int32` checksum. The only exit is hitting a second zero block. At the end of the stream, `ReadBytes` returns an empty array, so `ReadInt32` throws. The catch logs `exp.Message` and `exp.StackTrace` and then carries on. With nothing changed, the next pass throws again, and the loop spins forever, filling the log. A seek to a negative position fails the same way.

The fix has two parts. First, if the buffer holds fewer than 4 bytes, I treat the checksum as 0. That way the end of the stream goes through the existing zero-block branch and the `blRow` logic, instead of being a separate special case. Second, I add a `break` in each catch, so any failed read or seek ends the walk rather than retrying. I could also check the stream position against its length before each read, but the short-buffer check is local and also covers reads that come back short. The comment above the first loop needs updating, because it currently says exceptions are logged and the loop continues.

For the test, I build an image where every block after the catalog leaf carries data up to the end of the image. The walk then reaches the end of the stream before any zero block. I run the scan on a background thread with a join timeout, so a regression fails the test instead of hanging it. The test should assert that the file names match the normal image's result.